When I edit delay 1 or delay 2 in the instrument editor and tick its "use" checkbox, the change doesn't take effect in the rendered sound. The delay stays off, or keeps its old state, until something else saves it. Turning a delay on or off in the shared delay editor should be heard right away, the same as any other delay setting change.

In the effect chain, case 5 handles delay 1 and case 8 handles delay 2. Each case first checks the stored Delay1Settings.UseDelay or Delay2Settings.UseDelay, and only inside that check calls SaveDelay to copy the shared editor's controls into the struct, if that delay is the one selected in cbDelay1orDelay2. So the stored flag decides whether the controls are ever read. If the stored UseDelay is false, ticking it on in the editor is never saved here, and the delay is never applied. If it is true and the user unticks it, the save happens, but AddDelay still runs for that render because the check already passed.

The fix is to move the selected-index check and the SaveDelay call in front of the UseDelay check in both cases. Then the flag being tested is the one just read from the controls. The delay that is not shown in the editor keeps its stored settings, as before. I don't want to save both delays unconditionally, because the controls only hold one of them at a time.

A test should switch UseDelay on and off for each delay while it is selected, and check that the output gains or loses the delay on the next render. It should also check that the unselected delay is left untouched.